After a token gacha pull, the shop shows the wrong token balance, and friendship-point pulls can be off the same way. The local deduction uses fixed amounts that don't match the real prices. The balance shown right after a pull should match what the server charged.

In PopupSales, once a purchase goes through, the code updates the local userInfo before the server answers. For GachaType.FriendShip it subtracts a fixed 100 FP. For GachaType.Token it subtracts a fixed 30 tokens. Each result is clamped at 0. The comment says the reply in GetGachaInfoDelegate overwrites these values later. Until then, the screen shows the local guess. With 20 tokens, a pull takes the local value below zero, so it shows 0 while the server holds 15.

I could drop the optimistic update and wait for the server. But the flow is built around an immediate local change, so I'll keep it and take the deduction from the shared price constants in GlobalConst. I still need to confirm that those constants hold the current prices and are what the shop uses for its displayed prices, so the two stay in step. The clamp stays, and the ticket path is left alone. The test should start with 20 tokens, do a token pull, and check that labelCurrentToken reads "15" right after buttonConfirm.